The vector-reallocation code in OptVecReallocGA no longer compiles against the current X64instr library. It refers to the register, xmm and ymm types by their old long names, and to the high-byte register case by its old long name. It should build again with no change in behaviour, so the scheduling and reallocation passes can keep being used and tested.

The file already opens X64instr statically. Its bodies still spell types as Register, Xmm and Ymm, and the high-byte check tests rbyte.Item against R8.HighByteRegister. The library now probably exposes these under short names: R, X, Y, and a Hi case on R8. Other files already switch to "using static X64instr", which fits that reading. Renaming every use in the bodies would touch a lot of code in this long file. Three using aliases (Xmm, Ymm and Register, mapped to X64instr.X, Y and R) keep the existing text valid. The only case name I rewrite by hand is R8.Hi, since a using alias cannot rename a nested union case.

I still need to check that the aliases don't clash with anything else named Register in scope. I also want to confirm that Register.Rbyte still exists under R. A sensible test builds the project and checks that an instruction using %ah, %bh, %ch or %dh is still treated as a high-byte register, while %al is not.